The "Protocolo de documentos" report has no items to print. The protocol item class has an empty constructor and a search by protocol code that returns nothing, so the receipt comes out blank or cannot be built. Searching by a protocol's code should return that protocol's items, in item order, with description, vehicle, returned flag and return date. This should work inside a caller's transaction and on its own, so the document receipt can be printed.

At present `ProtocoloItem()` does nothing and `Pesquisar(short sht_ProCod)` returns null. The report code calls `new ProtocoloItem().Pesquisar(protocolo._sht_ProCod)` and passes the result to `Linhas`, so the protocol receipt never gets rows. My plan is for the constructor to set `_str_erro` to empty and build `_dtb_data` as a "protocolo_item" table with the item columns and their types: int for age_cod and vei_cod, short for pro_cod and pro_ite_cod, string, bool, DateTime. It also prepares `_dtr_data` as a new row, so the instance has a usable shape before any query runs. `Pesquisar` will select pro_ite_cod, pro_ite_des, vei_cod, pro_ite_ret and pro_ite_ret_dat filtered by `pro_cod = ?` and ordered by pro_ite_cod, and fill `_dtb_data` by ref.

The constructor that takes a transaction probably sets `_itf_data_base_transacao`. When it is set I use it, so the read sees uncommitted work. Otherwise I open a `DataBase` in a using block. I fill the existing typed table rather than a fresh null one so its column types stay in place; how `SelectByCommand` merges into a pre-built table still needs a look. An unknown code should give an empty table, not null. A test should check that order, the filter, the empty case, and both connection paths.